The bit-rate formatter's parameter is misspelled as "bites", and similar typos and vague names such as enumarable, selectioIndex, cerficate, s1/s2 and uniqueVersion appear across the view and utility code. These should be corrected to clear, accurate names so the code reads correctly, with no change in behaviour.

ConvertTheUnits takes a uint named "bites" and formats it with integer division. Above 1000 * 1000 it divides by a million and appends " Mbps". Above 1000 it divides by a thousand and appends " Kbps". Otherwise it appends " bps" to the raw value. The doc comment already describes the input as a bit rate, so "bites" is only a spelling slip. Renaming it to "bits" touches the signature and every use inside the method. Nothing else changes: the thresholds, the strict greater-than comparisons and the suffixes stay as they are. Callers in C# pass the argument by position, so they are probably unaffected, though any named-argument caller would still need a look.

This is part of a wider cleanup, which includes renaming _selectioIndex, cerficate, p/s1/s2 and OnReadOnlyPropertyChangedIs. For the public callback, the XAML and code references need checking. Existing tests should still pin the documented boundaries: 1,500,000 gives "1 Mbps", 1,000,000 gives "1000 Kbps", and 1000 gives "1000 bps".